On a tower run, the hero rides the chariot room's car once and gets off in the next room. When the group's next lap builds that first room again, its chariot room should offer the same car at rest so the hero can get in, ride and get off a second time. Today the car there still carries movement from its previous ride, so that repeat ride is not reliable.

The car is shared between chariot rooms. When a chariot room is placed, its `SetPosition` moves `m_Car` to the room's park point, levels its rotation and makes it visible. It never touches the car's `Rigidbody2D`, so the car keeps whatever velocity it had when the last ride ended. On the second lap, the rebuilt first room parks the car while it is probably still moving, which breaks the boarding. I will zero the body's velocity in that same placement code. That is the one place every chariot room goes through to take over the car, and the comment there already promises a car that is level and parked. Resetting at get-off instead would tie the fix to one exit path and could disturb how the ride ends. I will also update the comment so it says the car is now at rest.

The existing test stops at the settlement screen after one ride. I will rename it to say "Twice" and extend it. After the room is rebuilt, it should wait for the battle UI's `m_CarProgressNode`, which shows a second ride starting. Then it should check that the hero leaves the car state, that `GetCurPlayType` is back to `Normal`, and that the run still reaches settlement with the correct distance text. Runs can now get further, so another test that plays until settlement probably needs a longer limit. I will raise it from 30 to 50.